Changing the Proxy setting on the scalar service client has no effect after the first call. The cached channel factory keeps using whatever proxy was in place when it was built. A new proxy, or clearing it, should apply to the next request without recreating the client.

The factory getter rebuilds the cached ChannelFactory<IScalar> only when `_factory` is null or when `_factoryUrl` differs from `Url`. The proxy is presumably read from `Proxy` while the binding is configured inside that block, so it is captured only once. After that, assigning a different `Proxy` leaves the stale factory in place, and calls keep going through the old proxy or through none. I'll follow the existing `_factoryUrl` pattern. I'll remember the proxy the factory was built with in a `_factoryProxy` field, add a mismatch on it to the rebuild condition, and set the field next to `_factoryUrl` after construction.

The comparison is by reference. Assigning a new but equivalent proxy object forces a rebuild, and mutating the current proxy's properties does not. That seems acceptable, since rebuilding is cheap and Dispose() already runs first. Null-to-set and set-to-null both trigger a rebuild. I should check whether Dispose() clears the remembered fields and whether other files consume this. A test should swap `Proxy` between accesses and assert that a different factory instance is returned. It should also assert that the same instance comes back when nothing changes.